The song-information lookup and the lip-sync save/load code in the DataManager use confusing local names. Some are throwaway aliases like `siName` and `hash` that only copy `songInfoName` and `siHash`. Others are misleading: the lips payload is held in a variable called `camWorkBase64`, and the format version read and written with the lips data is called `mmdVersion`. These names suggest camera work or an MMD format and make the code harder to follow. The variables should be named after what they hold, with no change in behaviour or in the file format.

When `siHash` is empty, the lookup copies `songInfoName` into `siName`. Otherwise it copies `siHash` into `hash`. It then loops over `manager.SongInformationList`, comparing the copy against `info.ToString()` or `si.FileHash`. Neither alias is reassigned inside the loop, so they only add a name to keep track of. I'll drop them and compare against `songInfoName` and `siHash` directly. Each comparison stays inside its try block, so behaviour is unchanged.

In the lips writer, the base64 string built from the `writeLips` output is called `camWorkBase64`. It is probably a leftover from a camera-work block with the same structure. The string goes out on the "Lips" line, so I'll call it `lipsBase64`. The float `1.0f` that `writeLips` writes first, and that `readLips` reads back after `dataLength`, is the lips data's own version. I'll call it `version` in both methods so the writer and reader clearly match. The write order and types stay the same: float version, then `songlips.Count`, then each `CmLip`. The read order also stays the same: int length, float version, int count. Existing files therefore still load.

The same naming clean-up is happening in nearby files: play-list path matching and the compressed stream in the object serializer. These are renames only, so there is no new logic for a test to check. A round-trip test is still worth having: write a `songlips` list, read it back, and check that the count and contents match. A second check should confirm that lookup by name and by hash still picks the same `SongInformation`.